The two paste policies name the same editor-style host differently. The multi-paste policy calls it V3, and the image paste policy calls it Editor. Both should use one consistent host name, ClipHost, so that callers and tests can talk about the host the same way across both policies.

Today ClipMultiPastePolicy.Decide returns CombinedDataObject as soon as the host is ClipMultiPasteHost.V3. It throws ArgumentOutOfRangeException for any host other than Legacy, and Legacy needs one combinability flag per item. The image policy checks ClipImagePasteHost.Editor in the same role. It gives BitmapAndFileDrop for that host and Bitmap for Legacy. Two names for one concept make callers guess, so I'm renaming both to ClipHost.

In this file, the V3 comparison and the doc comment that mentions V3 both become ClipHost. The logic stays the same: item counts below 2 throw, and undefined host values still throw. The enum declarations are elsewhere. The ClipImagePasteHost enum is being moved out of the image policy file, and any other references to V3 or Editor probably need a look. A test should pin down that ClipHost with two items gives CombinedDataObject. It should also cover that a count of 1 throws, that a cast value like 7 throws, and that a Legacy flag list of the wrong length throws ArgumentException.